In the dragon runner's second phase, if the player opens the dragon's heart with a weak-point word, triggers a swoop, and lands an arrow on the heart during the swoop, the hit counts but the fight can stall afterwards. The next weak-point word may fail to open the heart again, or a later arrow may fail to finish the dragon, so the level can't be completed. The heart hit taken during a swoop should leave the fight in a normal state. The next weak-point word must open the heart again, and a final arrow must kill the dragon and unlock its achievement.

The second phase handles three things, probably through private state: `_canBeDamaged` (set when a word from `_weakPointWords` reaches the detector), `_inSwoopAttack` (set by a word from `_swoopWords`), and `_health` (seeded from `_initialHealth`). A normal cycle opens the heart, takes an arrow, lowers health, and closes the heart again. The bad case is when the hit lands while `_inSwoopAttack` is true. My guess is that the damage path and the swoop path each reset some of this shared state when they finish, and in this order one of them leaves the heart flag, a running coroutine, or an animator state stuck. The next weak-point word then either does not set `_canBeDamaged` or sets it in a way the arrow collision ignores. I still need to read the phase controller and its animation callbacks to find exactly which reset is skipped or runs twice.

I want to fix the state handling so that a hit during a swoop is treated the same as an ordinary hit. One option is to simply block damage while swooping, but I don't want that. The sequence should stay legal: the heart is open and the arrow lands on it, so the player should get the hit. So the fix should make the swoop's end and the hit's end work correctly in either order, and leave the phase ready for the next weak-point word.

The regression test needs to recreate the exact sequence. It sets `_initialHealth` to 2 so that one hit during the swoop plus one normal hit is enough to win. It clears the first phase with a bolt on the Head and an arrow on HeartHit, then waits for the second phase to be active and the crossbow to be equipped. After that it injects a weak-point word and waits for `_canBeDamaged`. Then it injects a swoop word and waits for `_inSwoopAttack`. It places an Arrow3D tip tagged "Projectile" on the Heart and requires `_health` to drop to 1 within a few frames.

Next, the test runs enough frames for the swoop to finish and injects a second weak-point word. It asserts that `_canBeDamaged` becomes true again, which is exactly where I expect the bug to appear. Then it fires a second arrow and requires achievement 9 to unlock, which stands in for the dragon dying. Finally, it asserts that the engine recorded no exceptions, since a stale reference from the swoop could throw instead of stalling quietly.